On the MFP details page, folder links print the folder name as raw HTML. A folder called "R&D" therefore comes out as an unescaped ampersand, and names with angle brackets break the page markup. Link text should always show the real folder name, correctly encoded.

Right now DetailsMFP builds each folder link by string concatenation. It writes the result of ftv.getFolderName directly between the closing ">" of the anchor and "</a>". Any markup characters in a folder name go into the page unchanged. The href only carries the numeric value from folderids, so only the text part needs attention. I will wrap the getFolderName call in Server.HtmlEncode at that spot. Restricting or rewriting folder names on disk would be the wrong fix, because the folder names themselves are legitimate.

The test should pin down the exact rendered text. It creates a real "R&D" folder under Sites.Share and logs in as alice. It then requests Details with the FID from Sites.FolderID("R&D") and asserts that the page contains ">R&amp;D</a>". The folder is deleted in a finally block so a failing assertion doesn't leave it behind for other tests.